Some local variables in the indicator code have names that say nothing about what they hold. In the factory that builds an IndicatorForValueTypeCollection they are called array and array2, and in IndicatorViewModel.ReadPersistentData the cast data is called obj. Readers have to trace each expression to learn what these variables mean, which slows review and invites mistakes. Give them names that describe their contents. Behaviour must stay exactly the same: the same filtering, the same exception for multiple defaults, and the same persistence reading.

The collection factory builds a dictionary from indicatorTypes. Each type maps to its first IndicatorAttribute whose Type equals valueType. It keeps the entries with a non-null attribute in array. It then filters those on IsDefaultForValueType into array2. If array2 holds more than one entry it throws "Multiple default indicators for value type {valueType}". Otherwise it returns a collection of the matching keys, with DefaultIndicatorType set to the first default or null. The comments already explain all of this, but the generic names make the code harder to read than the comments. I'll call the two arrays matchingIndicators and defaultIndicators. In ReadPersistentData, obj is the data cast to IndicatorPersistentData, so I'll name it indicatorPersistentData.

This is only a rename. I'm not reworking the query, for example dropping the ToDictionary step or moving the default check into a single pass. That would change behaviour. ToDictionary currently throws when the same type appears twice in indicatorTypes, and the comment calls that out, so restructuring could quietly remove that failure. The null fallback when there is no default, and the ordering that decides which entry is "first", also stay as they are. Every use of each variable has to be renamed together: the default filter reads from matchingIndicators, the Length check and the Any()/[0] lookup use defaultIndicators, and the Configuration read uses the renamed cast.

Everything touched is local, so callers and other files need no changes. Existing tests should still pass as they are. If coverage is thin, three cases are worth pinning down: a single default gives the right DefaultIndicatorType, two defaults throw, and no default leaves DefaultIndicatorType null. A round-trip through ReadPersistentData should still hand the configuration data to Configuration.